The biped enemy's tactical decision never chooses the last option in its list of weighted choices. Only fire, charge or retreat can ever win, so the enemy never switches cover even when that option scores highest. All options should be able to win, in both places the choice is made.

In the second place the pick is made, the weights go into a four-element array of fire, charge, retreat and changeCovers. The loop that finds the largest value stops at myArray.Length - 1, so index 3 is never compared. changeCovers is therefore unreachable no matter how high it scores. The earlier selection loop has the same off-by-one bound. I can't tell from here what its array holds, but the comment beside it reads as if every entry is meant to be considered. The fix is to iterate to myArray.Length in both loops. That is the plain bound, and it is better than special-casing the last element.

The existing semantics stay as they are. Only a strictly larger value replaces the pick, ties go to the earlier entry, and all-zero weights still leave index 0 (fire). The switch or branch that acts on possibilityChoice probably already handles the last index, but I need to check that it does something sensible for 3. A test should give the last entry the largest weight and expect that index back. It should also confirm that a tie with an earlier entry still favors the earlier one, and that all zeros still give 0.